After a licence request fails, the error the user should see does not reliably survive the routine licence check that follows. That check rewrites the state and message every time it runs, even when nothing has changed. The notice that a product key was rejected also stays around after a later checkout succeeds or the product key is changed. The licence state and its message should change only when the status actually changes, so the last request's error stays readable. The product-key rejection notice should clear once it no longer applies.

Today `CheckLicense` reads the stored text first and does the rest of its checking under `_sync`. It clears `_token`, verifies the text, asks the coordinator whether this process still holds the lease, and calls `SetState` in every branch except one. The exception is when the text is empty and the state is already CheckedIn or Error. So every other check rewrites the message, even when the status is the same as before. The message the user reads then reflects the most recent periodic check, not the event that put the licence into that state. Probably `SetState` also announces a change each time, which makes repeated checks noisy. The verification and the coordinator call also run while the lock is held, which is longer than the shared fields need it.

My plan is to work out the new state, message and token into locals first, outside the lock. The empty-text case keeps Error if the current status is Error, and otherwise becomes CheckedIn with an empty message. A failed verification becomes Expired or Invalid with the verifier's message. A lease this process no longer holds becomes CheckedIn with the existing message and no token. Everything else becomes CheckedOut. Inside the lock I only assign `_token` and call `SetState` when the status differs from the current one. The method then returns whether the state is CheckedOut. The expiry callback after the lock stays as it is and still uses `expired`. I keep one computation followed by one guarded assignment, rather than adding an equality test to each branch, because that keeps the "message changes only with the state" rule in a single place.

`ProductKeyInvalidationMessage` needs clearing in two places: on a successful checkout, before the follow-up check runs, and when the product key is replaced and the state is reset to CheckedIn. Otherwise a stale rejection outlives the key it was about. In the check-in path, I drop the catch that restored the backup when the post threw. We cannot tell whether the server received a request that threw. The backup stays where it is, and the next start puts it back. A non-success answer still restores it at once.

Tests should pin down the following. A refused checkout leaves the state at Error, with the server's text in both `LicenseErrorMessage()` and `ProductKeyInvalidationMessage`, and no stored licence. An unreachable server gives a transient outcome and leaves the invalidation message null. A stored licence without the server's signature checks as Invalid, with no permissions and a minimum expiry. A refused lease renewal removes the licence, raises `ReactivationRequired`, and keeps the renewal error readable afterwards.